The debug logging code checks its output destinations by flag names that no longer match what the destination enum is meant to express. The console destination actually writes to the AutoCAD command line. The flag references should match the enum so the project builds and the names read correctly.

Three places test bits of DbgDst against the VallelixDebugDst flags. The first is where DebugInit decides whether to set up a log file. The second guards file output, together with DebugLogPath being non-null and DbgLv sharing a bit with lv. The third guards the call to VallelixMessage.CmdLineMessage. The first two refer to ToFile and the third to ToConsole. The "console" target is really the CAD command line, not a console. The enum is being reworked so that its member names describe the real targets: DstFile for the log file and DstAcad for the command line. These references have to follow, or the file stops compiling.

I am changing only the names. The bit tests, the level checks and the null check on DebugLogPath stay exactly as they are, so the logging behaviour does not change. I could keep the old names as aliases, but that would leave two spellings for the same bit. Every caller that passes a destination to DebugInit elsewhere in the project still needs a look and an update to the new names. A test should check two things. With only the file bit set, output reaches the log file and not the command line. With only the AutoCAD bit set, output reaches the command line and not the file.